When the TISS 2.02.03 request response is processed with a status other than Negado, every matched procedure is marked Autorizado. For such statuses its date is also set to an empty default date. So a guide whose overall status is, say, pending or partially handled shows its procedures as authorized with a bogus date. Matched procedures should carry the actual returned status, and only authorized ones should get the request date. The eligibility dialog should also be released after it closes.

Right now the method sets _Guia.sStatusSolicitacao from the status and creates dataSolicitacao as new DateTime(). That value only gets a real date when the status is Autorizado. In the per-procedure loop, Negado is handled on its own: it applies the status and the glosas. The else branch for every other status hard-codes iStatusSolicitacaoProc to Autorizado and writes dataSolicitacao into com_dDataProcedimento. For any non-Negado, non-Autorizado status, that means a wrong status and the default DateTime stamped on the procedure. The comments above dataSolicitacao and above the if even describe this behaviour.

I could have tried to compute a meaningful date for the other statuses. But nothing in the response gives one, so I'll keep it narrow. The else branch will assign (int)status directly and only set com_dDataProcedimento when status is Autorizado. Then other statuses leave the procedure date untouched. The Negado path and the per-match save stay as they are. I'll rewrite both comments so they describe the new rule rather than the old quirk.

Separately, frmElegibilidade is shown with ShowDialog() and never disposed. Modal forms aren't disposed automatically on close, so I'll call Dispose() after ShowDialog() returns. A using block would also do, but the form is wired up with handlers right before showing, so an explicit call keeps that code intact.

A test should pin three things. Under Autorizado, procedures get Autorizado and the date. Under some other non-Negado status, they get that status and keep their previous date. Negado behaviour is unchanged.